Several UI interactions in the main scene misbehave. When an asset is dragged out of the pack list onto the AR view, the list's scroll view never learns that its drag ended, so it stays in its dragging state. Turning the device from landscape to upside-down and then back to portrait leaves the screen in landscape instead of returning it to portrait. After the clear button's long press succeeds, a later drag still counts as a failure. A quick flick of the drawer handle closes the drawer twice instead of once. All four should behave correctly, and the tests should cover them.

Four separate bugs are reported, and I want each one pinned down by the main-scene tests. In DragAndDropHandler, once pointer travel passes minimumDragDistance on either axis, the state switches to DRAGGING and OnBeginDrag runs. The parent ScrollRect has already begun its own drag, but nothing ends it. I will have the handler send OnEndDrag to the ScrollRect found by GetComponentInParent, on both the y branch and the x branch. I prefer SendMessage to a direct call because the test can then hang a small MonoBehaviour on MainActorMenu that counts OnBeginDrag and OnEndDrag messages. The test should expect exactly one of each after the Ballerina face is dragged onto ARView.

For rotation, RotationManager has a special case: when the device reports Portrait and the stored orientation is PortraitUpsideDown, it only updates _orientation and returns. That is fine when upside-down came straight from portrait. But if upside-down was stored while the screen was in landscape, the screen never switches back. Calling SwitchOrientation in that branch fixes it. The test rotates through LandscapeLeft, PortraitUpsideDown and Portrait, running 0.2 s after each turn, and then asserts that Screen.orientation is Portrait.

LongPressButton's drag path raises onLongPressFail whenever distance exceeds distanceAllowed and countRoutine is non-null. CountRoutine invokes onLongPressSuccess without clearing countRoutine, so a drag after a success still fails. Setting countRoutine to null before the yield break makes the existing null check cover the success case too. No new flag is needed. The test extends the clear-button case: after the long press clears all markers, it sends OnDrag and OnPointerUp with the same event, and the fail count must stay at one.

DragButton's OnPointerUp invokes onClicked for any release within 0.35 s unless ignoreNormalClick is set. A fast flick whose drag already clicked therefore clicks a second time. I will also require !dragFinished there. I still need to check that dragFinished is reset on pointer down, so that later taps keep working. The test counts onClicked on DrawerHandle across a down, a drag with a 40-pixel y delta, and an up, and expects exactly one. I will rename the clear-button test to mention the handle.